The test harness can boot a level and drive menus, but it cannot yet exercise the actual guest flow in the gameplay scene. Guests are random, timing is long, and every test would have to repeat the same boot-and-start steps. I want tests that play a level the way a player does, from the upgrade screen onward. They should control which guests arrive and what they order, and walk through check-in, bag delivery, sofa requests and checkout. Regressions in the guest logic would then be caught reliably.

The existing Play base offers helpers such as Find, Tap, Button and LabelText, and Scenes.Boot loads a level. Nothing gets the harness into resort2_gameplay. Nothing pins down who walks in, and nothing waits for in-game conditions instead of fixed durations. Guest tests need all three. So I'll add an abstract GamePlay subclass. Its StartLevel boots the level, closes close_brief1 and presses start_game with short runs between, and asserts the loaded level name. It then caches the customer manager, the resort2_Level_manager on the same object, and the player.

The level table's custType, custOrderNO and custItemNO lists seem to drive arrivals. Inserting at index 0 should make the next guests deterministic without touching game code, and it beats seeding Random, which the console Program now does via --seed for interactive runs. Until steps Host.Frame up to a timeout, 40 seconds by default, then asserts the condition. That makes a timeout a clear failure rather than a hang. I'll add four small helpers. Asks checks requesting_item and the head of food_req_list, and tolerates a guest that no longer exists. CheckIn waits for someone at reception with room_black_screen present, taps the room, and returns that guest's name once it asks for its bag. Trips taps a sequence, then waits until the player's Food_counter_name_list is empty and the waypoint holder has no destination.

The new guest tests should cover several cases: arrival order and the couple child; check-in placement; a reception timeout counting as lost; an expired room request raising no exceptions; sofa and partner handoff; and checkout. The checkout path probably indexes customer_onexit_counter[0] when the list can be empty, so resort2_wayHolder needs a Count guard there.